In the tower's firing logic, each level case that spawns a projectile stores the new object in a local named `x`. That name says nothing about what the object is. It makes the shooting code harder to read and search, especially since the same block repeats across five cases. I'd like the projectile variable renamed to something that describes it, used the same way in every case. The behaviour must stay exactly the same: same spawn point, same force, same damage lookup, same sound, same timer reset.

The tower switches on its level, and each case checks `current_time` against a threshold. Cases 1 and 3 compare against the `spawnRate` and `spawnRate1` fields. The others compare against literals: 0.5 for case 2, 4 for case 4, 2.5 for case 5. Once the threshold is passed, the case instantiates `bulletPrefab` at the position of the "headgun" child with the tower's rotation and casts the result to `GameObject`. It pushes the object with `AddForce(dir*speedbullet)` on its `rigidbody2D`, sets the `projectile` component's `damage` from `arrayDame[level-1]`, plays the shoot sound through `Audio.Instance`, and resets `current_time` to 0. In all five cases the spawned object sits in a local called `x`.

The problem is only readability. `x` reads like a coordinate or a throwaway index, not a spawned projectile. With five near-identical blocks, a reader has to check each one to confirm `x` means the same thing everywhere. I'll rename the local to `bullet`. That matches the prefab field `bulletPrefab` and the `speedbullet` speed, so the name fits the vocabulary the class already uses.

The repetition suggests a bigger refactor: pull the five blocks into one shoot helper and keep a per-level delay somewhere. I'm not doing that here. The thresholds are a mix of fields and literals, and folding them into a table would be a behavioural refactor that needs its own review. This task is to make the existing code clearer without changing what it does. A pure rename keeps the risk near zero and leaves the structure as it is for a later cleanup.

On scoping: each case declares its own local inside the body of an `if`, so every declaration is confined to its own block. The same name in five places doesn't collide, just as `x` didn't. I need to catch every use within each block: the declaration, the `AddForce` call, and the `GetComponent<projectile>()` damage assignment. Missing one would leave a dangling `x` that no longer compiles. I'll leave the odd indentation in case 3 alone, so the change stays limited to the identifier. Nothing outside these blocks refers to the local, so no other file needs to change.

There's no logic to test, but a quick play check per level should still show the expected result. A projectile spawns at the headgun, moves along `dir`, carries the damage for the current level, and the shot sound plays on the same cadence as before. A clean compile is the main guard that every reference was renamed.